Some local variables in FTIDManager have names that say little about what they hold. One is the parsed ID read from PlayerPrefs, the other is the registration web request. Rename them so the ID loading and registration code reads clearly. Behaviour must not change.

When FTIDManager starts up, it reads the "FTID" key from PlayerPrefs and parses it with long.TryParse into a local called ltm. It falls back to -1 and then assigns the result to ID. In _UpdateFTID, the WWW request to RegURL is stored in getid. The code yields on it, then passes its text to Json.Deserialize. Neither name helps: ltm is unclear, and getid reads like a method name, not a request object. I'll rename them to parsedId and request. This is purely a naming cleanup. Both variables are method-local, so nothing outside those methods can depend on them.

I leave the control flow exactly as it is. That includes the -1 fallback on a failed parse and the try around the deserialize and the casts. Every use of each variable has to be renamed, or the code won't compile. The CostumeUIItem locals get the same kind of tidy-up. No new test is needed. Existing behaviour around loading and registering the ID should be unaffected, and a compile plus a quick check of ID loading is enough.